In data edit wizard mode, the page that shows the data format settings gives no in-place way to open the data formatter. Users should find a "Data Formatter..." button right under that setting, so the formatter is reached from the place where data formats are edited.

Today the routine that lays out each setting's control places it, advances m_oCurrentLocation.m_nTop by the control height plus 6, and widens m_nRight. Nothing ties the data formatter to the DFMBK3 setting. The test in the other file now reaches FormDataFormatter by selecting the "Data Edit" tree node and clicking a button with the text "Data Formatter...", where it used to click a toolbar index. So the button has to exist on one of the built config forms with exactly that text.

I'll add it inline right after the DFMBK3 setting is laid out. It only shows when m_pCurrentDevice.m_bDataEditWizardMode is set, so other modes look as they do now. The button is not a setting, so it gets no ControlInfo tag. Its click goes to an OnDataFormat_Click handler, which probably fires the new EV_DATA_WIZARD_CLICK path that calls OnDataFormatterWizard. That handler still needs a look. After placing the button I advance m_nTop by 29 (23 for the button plus 6) so later settings don't overlap it. The "Control Char..." label shortening elsewhere is a separate cosmetic fix.